From the span and line calculation results, a user should be able to download the Excel current report for the calculation they just ran. Today that report has no stored record of the conditions used: air temperature, wind speed, current, wire temperature and the per-wire permissible currents. If that record is missing, the report should tell the user to run the calculation again. Separately, the terminal equipment reports iterate enum values in a way that can produce duplicated sections, which shifts rows. The short report must place values in the expected cells, for example the permissible current in column K.

The span and line calculation actions compute a `SpanCalcView` for one span or a `LineCalcView` with its `SpanCalcViews`, then render the partial views `_viewSpanCalc` and `_viewLineCalc`. The line action caches its whole result only under `lineId + userId`, and only inside a condition. The span action caches nothing. Nothing keeps a compact per-span summary of the conditions under which the calculation ran. So a report request that comes after the calculation has nothing dependable to read.

I'll add a small private helper. It builds a dictionary from span ID to an array holding one `ResultSourceCondition`. Each entry carries `AirTemperature`, `WindSpeed` and `TheCurent` from `BaseSpan.Condition`, `Tpro` as the wire temperature, and `Imd`/`Imdd` divided by `BaseSpan.CountWire` so the report gets per-wire values. The helper stores the dictionary under a freshly generated GUID concatenated with the user ID and returns that GUID. Both actions put it into `ViewData["ScId"]` so the views can build the report link with `scId=`. The views still need the link itself.

I prefer a new GUID per run over reusing the `lineId` key. With a new GUID, two calculations of the same line in different tabs, or with and without altitude, don't overwrite each other, and the link always points at the run the user is looking at. The span action also has no natural line key. Making the key include the user ID matches the existing cache convention. A stale or unknown scId simply misses the cache, and the report side is expected to answer that the calculation should be run again.

There are edge cases to keep in mind. `ToDictionary` throws on duplicate span IDs, which shouldn't occur within one line. Dividing by `CountWire` probably assumes it is never zero, and I should check what the type does in that case. The value is an array with one element, probably because the report consumer accepts several conditions per span. I won't change that shape here.

The terminal equipment code loops over `Enum.GetValues` for `ETypeTerminal`, `ETemperatureTerminal` and `ETypeTerminalCurrent`, both when building rows and in both `GetCountRows` overloads. If any of these enums has members that share an underlying value, `GetValues` returns that value more than once. Each duplicate then produces a repeated table section or an inflated row count, and later cells shift. Casting to the enum type and applying `Distinct()` gives each value once. The existing `(ETypeTerminal)t` cast inside the loop keeps working. I'll make this change everywhere these enums are enumerated, so that row counting and row building stay consistent.

The other parts of the reports need attention too. The line current report copies a template sheet, so the template's package must stay open until the copy is done. The file-cleanup attribute should also handle a `VirtualFileResult` that has no file provider. For tests, an integration run should calculate a line and pull `scId` out of the returned HTML. Requesting the current report with that scId should give a sheet named after the span, with a plausible current in row 2, column 6. A random GUID should give the "run the calculation again" message. The terminal equipment short report for АС-240/32 under ПУЭ-7 should show 605 in K4, and the full report sheet name should start with "Отчет по".